When the flash region block counts are recalculated, the FILESYS region's logical block count gets reset to zero unless it happens to hold 0xFFFFFFFF. That FAT partition is never recounted afterward, so its real count is lost. The FILESYS region should always keep its existing count.

Right now the recount loop goes through FlashRegionEntriesQty entries and sets FlashRegionLogBlocks to zero for each one before the recount pass. It skips a region only when FlashRegionType is 2 (FILESYS) and its count is exactly &HFFFFFFFFUI. Any FILESYS region holding a concrete value gets zeroed. Per the comment I'm writing, the FAT partition is not counted in the pass below, so that zero probably stays in the result, and the region ends up reporting no logical blocks.

The fix is to skip on type 2 alone, dropping the 0xFFFFFFFF test. I considered adding FILESYS blocks to the recount instead, but the counting pass deliberately leaves the FAT partition out. Preserving whatever value is already there is the smaller and more faithful change. I'll reword the comment to match. A test should use a FILESYS region with an ordinary count, say 0x100. That count should come out unchanged. The 0xFFFFFFFF case should still be preserved, and non-FILESYS regions should still be rebuilt from zero.